When the player falls out of momentum, the transition animation is looked up by a name that has the rebound sequence number stuck on the end, such as "MomentumLeft2Fall0". No clip by that name plays, so the momentum-to-fall transition is wrong or missing. The transition should play the plain left or right momentum-to-fall clip.

In the fall branch of PlayerAnimationController, the transition clip name is built from the facing left by the last call, through IsLookingLeft, and then myOwner.myReboundSequenceValue is appended to it. A comment even notes that this happens on this branch too, so a value of 0 gives "MomentumLeft2Fall0". The rebound sequence number makes sense for the rebound animations. Here it probably just leaks in, so the name no longer matches the intended clip, and it changes with whatever rebound state is left over.

The fix is to drop the suffix so the names become "MomentumLeft2Fall" and "MomentumRight2Fall". The facing logic, the lack of any facing update during a fall, and the queued "Fall" clip all stay as they are. I'm not adding per-sequence fall clips, because the plain name is the one being asked for. I still need to check that clips with these exact names exist in the animation set. A test should confirm that the fall branch gives the unsuffixed name for both facings whatever myReboundSequenceValue is, and that "Fall" is still queued after it.